The task test ends too early. It checks that a loaded, unseen task raises the info flag when it is finished, but it never checks that the popup opens and that clicking it pays the coins, counts the finished task and removes it. A task that completes but gives nothing would still pass.

Today the test clears Task.mList and the task panel, then saves and reloads a task that has not been seen. It marks the reloaded task done by setting mDone to mCount and calling Calculate, and it stops once Player.mInfoTask is true. So the flag is covered, but what the player sees and gets is not. I'll extend the same test, because it already builds the loaded task the flow needs, and rename it to say the popup gives the reward.

Player.ShowInfo probably decides which popup to open from other state, so I need to rule those out first. I hide mPanelLevel and mPanelEndStatistic silently and set mMiniGame to false, and that should leave mPanelEndTask as the popup to open. I also set mCoins to 0 and record Achievement.mTasks.mCount before the click. After onClick, the test should check that the coins equal the task's mData.mCoins, that the tasks counter went up by exactly one, and that the task is no longer in Task.mList.